When a print operation collection contains more than one mark feed, the later mark feeds resend the commands of earlier ones along with their own. This makes the printer feed marks too many times. Each mark feed should send only its own commands.

In the MarkFeedOperation case, I build tempMarkCommand from FormDataMarkFeed(PrintMarkFeedOp.Type) and append it to tempCommand. Nothing in this method clears tempCommand. On the second mark feed in the same collection, the buffer still holds the first mark feed's bytes, so the printer receives both, and the duplication grows with each further mark feed. printCommand, which carries the descriptive text, is already replaced with a new StringBuilder in this branch, so only tempCommand has the problem.

The fix is to give tempCommand a fresh StringBuilder right before the append, the same way printCommand is handled. Appending tempMarkCommand directly would also work. Resetting keeps the existing flow intact, though, and code after the switch probably reads tempCommand. Whether other cases that append to tempCommand have the same leak still needs a look. A test should run a collection with two consecutive mark feeds and check that the second send contains exactly one mark feed command sequence.